The using lists in the kosiky mini-game script carry namespaces nothing in the file needs any more, such as the entrance animators and UnityEngine.SocialPlatforms. This file should import only what it actually uses, now including the level screen namespace, so it stays readable and compiles cleanly.

The kosiky mini-game file sits in Assets.Main.src.app.screens.miniGames.kosiky. It still imports Assets.External_Assets.ViewAnimators.EntranceAnimators and UnityEngine.SocialPlatforms, and I don't think either is referenced any more. The file does need Assets.Main.src.app.screens.levelScreen, probably for LevelScreenView or something else in that namespace. So I drop the two stale usings and add the level screen one.

I'm keeping the change to the import list rather than qualifying names inline, because the rest of the header already works by namespace imports. The risk is that a type from a removed namespace is still used somewhere I missed, so I need to check that nothing from EntranceAnimators or SocialPlatforms remains before removing them. I'm leaving the CS0618 pragma as it is. Other files are getting the same kind of import cleanup in this change. No behaviour changes, so the real test is that the project compiles and the kosiky screen still opens and plays.